The fade-out logic in Bubble's LateUpdate reads poorly because its local for elapsed time is called `sinceTis`, a name that says nothing. Several scripts have the same problem with cryptic locals. The elapsed-time variable should say what it holds so the fade and destroy conditions read at a glance. Behaviour must stay exactly the same: fade over the last half second, then destroy.

In LateUpdate, Bubble computes `Time.time - startTime` into a float called `sinceTis`. Once that passes `timeToLive - 0.5f`, it writes `timeToLive - sinceTis` into the alpha of the guiTexture color. Once it passes `timeToLive`, it destroys the gameObject. The value is simply how long the bubble has existed, so I'm renaming it `age`. With that name the fade condition and the alpha expression read as "time left" without any decoding, and the existing comment about alpha running from 0.5 to 0 lines up with it. I'm keeping the existing comparisons and the local declared at the top, because this is a pure rename and shouldn't change structure or timing.

Every use of the name sits inside this one method: the declaration, the assignment, both comparisons and the alpha expression. All of them have to change together, or the code won't compile. The same cleanup covers other scripts: `lastColl` becomes `pushTimeLeft`, `vh`/`vv` become `viewX`/`viewY`, and `crdSize` becomes `iconWidth`. Each of those is also a local or private rename. A test only needs to confirm that behaviour is unchanged: alpha stays at its initial value before the last half second, then equals the remaining lifetime, and the object is destroyed once `age` exceeds `timeToLive`.